The screenshot builder's scroll-handling code is hard to read because some local names say the opposite of what they hold. A flag called "hasScrollbar" is true exactly when the list fits and needs no scrolling. A binding is named just "b". In the panorama capture code, the saved padding is called "temp" and one height variable is misspelled. Rename these so each name matches its meaning, and keep the behaviour the same.

Right now `hasScrollbar` starts false. It becomes true only when the template's "VerticalScrollBar" exists and its Maximum, Minimum and Value are all within 0.001 of zero, which means there is nothing to scroll. When the flag is true the code calls `callback()` straight away. Any exception during the template lookup leaves it false, so the caller scrolls. The name reads as the inverse of that. Anyone who "fixes" the branch by flipping the condition would break the immediate-capture path. I could invert the expression so the name fits, but that changes the logic and the exception fallback. Renaming to `fitsWithoutScrolling` keeps the exact semantics, including the false-on-failure default, and makes `if (fitsWithoutScrolling) callback()` read correctly.

While I'm here I'll rename the one-letter binding `b` to `binding`. In the panorama capture code, `temp` becomes `padding` and `defaulViewtHeight` becomes `defaultViewHeight`. All of these are locals, so every use sits in the same method, including the restore in the catch path. Nothing outside needs to change. Behaviour is identical, so existing tests should just keep passing. If there is coverage, it should still check that a zero-range scrollbar triggers the callback immediately and that a failed lookup goes down the scrolling path.